The tuning numbers for Kurama mode are scattered through the code as bare literals: the head's camera framing, skull size, mouth position, grow and shrink times, jaw angles, the mini burst's implode time, radii, push and pull strength, plus the ball charge, head shove and bite values in the neighbouring skills. Balancing means hunting through several files, and the same value written twice, such as a radius used for both the effect and the hit, can drift apart. I want these values gathered in one shared place so they can be tuned together, with in-game behaviour staying exactly as it is now.

Right now the head controller hardcodes everything. The camera override sets idealLocalCameraPos to (0, 1.5, -22) and pivotVerticalOffset to 3.2. Scale multiplies 3.7 by size over length. MouthPoint without a head falls back to 2.6 ahead and 2.4 up, scaled by size. Grow speed picks 0.2 or 0.25 seconds. The jaw opens to 40 degrees in Bijuu mode and 32 otherwise. Place uses 0.35 and -0.1 for back and down. The mini burst class defaults implode to 0.5, raises it to 0.7 when stuck, and uses 8 as its blast radius, 0.3 as the grow time, 0.22 and 14 for the push, 10 for the pull radius, and 1 as the strike's proc coefficient.

The problem is not a wrong result but maintainability. The radius 8 is written once as the effect's scale and again as the end of the Lerp in the strike, so tuning one without the other would make the visual and the damage area disagree. The sibling states have the same issue. In the ball state, 2 seconds appears both as the charge fill time and as the threshold for a charged release. I plan to point all of these at named fields on LinkStaticValues, so every shared number has one source.

I am keeping the sign conventions readable. The camera value becomes a positive distance that I negate at the use site, because "distance behind" is the natural thing to tune. The bottom offset is stored as the negative value it already is, since Place uses it directly. The Bijuu and normal jaw angles get separate fields instead of one value and a multiplier, which matches how the ternary already treats them. I am not touching values that are clearly internal mechanics rather than balance, such as the 400 degrees-per-second jaw speed, the 1500/600 knockback, the 3 units of upward push, the 0.5 starting radius, the damage fifth on the stuck body, and the 0.01 floors. Pulling those out too would only add noise.

The main edge case is exact equivalence. Each field has to hold the literal it replaces, or behaviour silently changes. That matters most for miniBlastRadius, which now drives both the EffectData scale and the strike radius. It also matters for miniStuckImplodeTime, which feeds genericFloat on the burst effect and so affects client timing. implode is a field initializer, so the shared value must be readable at construction. A static readonly or const field works for that. The comments still quote numbers like 0.35, 0.1, 8 and 0.3. They stay true for now but will go stale after retuning, so I probably want to reword them later.

Other files move with this one. The ball charge state uses bijuuHeldRadius, bijuuHeldFullRadius, bijuuFullCharge, bijuuMaxHold, bijuuMinCharge and bijuuRange. The head bite state uses its tick interval, duration, shove and bite values. The mini thrust uses its form duration and reach. A drag component uses a damage coefficient and its own BurstRadius in place of 18. LinkStaticValues needs every one of these fields, and the rest of the project still needs a check for remaining duplicates.

For testing, the thing to pin down is that the shared fields equal the old literals, for example a skull length of 3.7, a mini blast radius of 8, a pull radius of 10 and a full bijuu charge of 2. A quick in-game check should confirm the same camera framing, head placement, burst size and charge timings.